The AssignmentMode enum carries many alias names for the same four modes: NotAssigning, Undefined, NoAssignment, OnlyERM, UpdateAll and others. Callers use different names for one meaning, which makes the assignment code hard to read and search. The aliases should go, and every caller should use the single canonical names.

In this file, both the profile path and the edit path check whether the pipe-invert-to-manhole-invert dialog came back with "no assignment", and return null if it did. The check compares against AssignmentMode.NoAssignment, which the enum defines as equal to None. So the behaviour is already correct. The problem is only that sibling commands write the same check as NotAssigning, the cancel path writes it as Undefined, and the dialog getter uses its own aliases. That is several names for one value.

I will remove the alias block from the enum and keep only None, AssignOnlyToMissingValues, UpdateNotMeasuredValues and UpdateAllValues. Keeping the aliases and marking them obsolete would still leave two spellings in use. Once the aliases are gone, every reference to them fails to compile. Here I switch both checks to AssignmentMode.None. Other callers need the same fix, including the switch cases in the level-adjust code and the cancelled-dialog return, and any file I have not touched still needs a look. Because the numeric values do not change, runtime behaviour should stay the same. A test should confirm that a None result still returns null and builds no command.